Many source files in the JalviVan.Fit project carry stale or wrong using directives: some import namespaces nothing uses, and some import nested static classes as if they were namespaces. This clutters the headers, produces warnings and can block building. The imports should be tidied so each file imports only what it needs.

This file's header brings in TorleRix.Exceptions, TorleRix.Mensagens, TorleRix.WPF.ImportacaoDados, TorleRix.WPF.ImportacaoDados.Controles, and a Keyboard alias pointing at TorleRix.KeyboardVirtual.Keyboard. As far as I can tell the body no longer uses any of them. I intend to drop those and keep TorleRix, TorleRix.Util, TorleRix.WPF, the JalviVan.Fit.Code and JalviVan.Fit.Style imports, the Microterminal import and the existing using static for Configuracoes. Removing the Keyboard alias needs care. If the code still names Keyboard anywhere, that name would then resolve to System.Windows.Input.Keyboard, which the file also imports. So I have to confirm there are no remaining references, or that the WPF type is the one intended.

Other files in the project get the same sweep. Where they import things like clMovimentacao, Configuracoes or clFinanceiro, those appear to be classes rather than namespaces, so I convert them to using static instead of deleting them. The real test is that the whole solution still builds with no new unresolved-symbol errors and no name-resolution changes. That applies especially to Keyboard here and to the Mensagem and QRCode aliases dropped in other files.